RemoveAt on the Wwise parameter list wrappers, such as the material obstruction/occlusion list and the obstruction/occlusion target list, does not always remove the element at the given index. It looks up that element and removes it by value. When an equal element sits at a lower index, the earlier one is removed and the requested slot stays. Callers who use RemoveAt to drop a particular slot end up with the wrong entry gone and the list order silently changed. RemoveAt should remove exactly the element at the index passed, with later elements moving down one place.

Right now RemoveAt in both list classes checks that index lies in 0 through count-1, where count comes from getMaterialObsOclParamListCount or getObsOclTargetParamListCount. It then reads the element at index and passes it to Remove. That is removal by value, and the existing comments already say so: if an equal element appears before index, that earlier one is the one removed. So RemoveAt only behaves correctly when the list has no duplicates ahead of the requested slot. Parameter lists can easily hold repeated entries, which makes this a real misbehaviour and not an edge case nobody hits.

I'm going to stop delegating to Remove and do the removal by position inside RemoveAt. First I save the item at index. Then I go from index up to the end and copy each slot's successor into it, writing null into the last slot. After that I shrink the list by one through the count setter. I can't assume the native side honours the shrink, so I read the count back. If it still equals the old count, I undo the change: walk back down from num_elements-2 to index shifting each element up one slot, put the saved item back at index, and throw OutOfMemoryException. That leaves the list as it was before the call. Searching for a "matching" element more carefully would not help, because under value equality two duplicates can't be told apart. Shifting by index is the only way to target the exact slot. The range check and its ArgumentOutOfRangeException stay as they are.

The same bug shows up in the other generated wrappers: bank, game parameter, get-game-parameter, float-enum converter, space determination state and aux sends, and twist angle lists. Each gets the same treatment, and the comments describing removal-by-value get updated to match. A test should fill a list with two equal elements followed by a distinct one, call RemoveAt(1), and check that the first duplicate stays at index 0, the distinct element moves to index 1, and the count goes down by one. Further tests should cover removing the last index, and out-of-range indexes still throwing.